In the master match tests, the test harness starts the match server by hand with its own process setup, output draining and kill-on-dispose logic. This duplicates what the harness already does for the master process and can diverge from it. The match server should be launched and torn down the same way as the master, so both processes get identical handling and the test fixture stays short.

Today `Run` builds a `ProcessStartInfo` for `dotnet` running Host.dll with `-server -masterAddr=127.0.0.1 -masterPort=... -instanceId=1`. It gives the process a fresh temp working directory and redirects stdin, stdout and stderr. It then starts the reads by hand. On dispose it waits up to 10000 ms and kills the process tree if it hasn't exited. Meanwhile the master comes from `MasterRun.Master(...)`, which already wraps process start, output capture and disposal. So the match server is a second, hand-rolled copy of that lifecycle. It also drains output without keeping it, since no handler is attached to the reads, so nobody can query it the way `WaitFor` does on `MasterRun`.

I'll make `server` a `MasterRun` built directly with Host.dll and the same argument string. Its `Dispose` then owns the shutdown. I'll drop the explicit wait-and-kill and the now-unused `System.Diagnostics` and `System.IO` usings. I still need to check what `MasterRun`'s constructor does about the working directory and argument quoting, and that its `Dispose` kills a process that doesn't exit, so the server can't outlive the test. Disposal order stays: player, master, then server. The existing assertion that the master reports "is idle" within 60 seconds remains the check that the server registered.